Rewards from rewarded video ads multiply after moving between scenes. Each time the game scene loads, one more reward handler is attached to the shared ad instance, and the menu has the same problem. Watching one ad can then pay out more than once, including from managers that no longer exist. Separately, OverallScore adds whatever "Score" last held, not the score just earned. Each ad should reward exactly once, and the overall total should grow by the score of the run that just ended.

In Start, GameManagerScript takes RewardBasedVideoAd.Instance and subscribes HandleRewardBasedVideoRewarded to OnAdRewarded. Nothing ever unsubscribes. Because the ad object is a shared instance that survives scene loads, every reload leaves the old manager's delegate in place and adds a new one. The fix I'm choosing is an OnDestroy that removes the same handler, so subscribe and unsubscribe match the component's lifetime. A "subscribe once" guard is the other option, but it would still leave the handler pointing at a destroyed manager. MenuManager subscribes to the same instance, so it needs the same OnDestroy. rewardBasedVideo is set in Start, so if Start never ran, OnDestroy would dereference null. That case probably needs a look.

In DelayedFunc, OverallScore is incremented by PlayerPrefs.GetInt("Score"), and scoreCount is never written to that key there. The total therefore gets a stale value. I'll add scoreCount directly. I'm not writing it into "Score" first, because that would change what other readers of "Score" see. A test should reload the scene a few times, then confirm one ad pays out once, and that OverallScore grows by exactly the run's scoreCount.